Returns from an issue and returns to a vendor ignore serial and lot tracking. A returned serial number is not put back in stock or marked returned on the issue, so later returns misjudge how many of the issue's parts are left untracked.

Once tracked returns are recorded, this query goes wrong. It takes an issue's quantity net of returns, (TRNQTY - QTYRET), converts it to parts with QTYPERUOI, and adds the sum of the issue's PRTLTTN rows. Those rows are stored with a negative sign for an issue, so the result is the parts left that no serial number or lot covers. It is probably what GetUntrackedPartsForIssue runs. A return from issue is about to bump QTYRET and also write QTYRETURN onto the issue's lot rows for the lots returned. If the lot sum still uses only QTY, a returned serial number is subtracted from the issued total and still counted as tracked. The untracked count then comes out too low by what came back.

So each lot row should contribute QTY + QTYRETURN, the tracked quantity still out. Rows written before this change have a null QTYRETURN, and ISNULL treats that as 0. A test should return serial A1 from issue 2 and check that PRTLTSK goes back to 1 and QTYRETURN becomes 1.